Guessing a colour space for YUV video from its frame size gives the wrong answer. HD sizes such as 1280x720 come out as sRGB, and smaller SD sizes come out as BT.709. HD YUV should get BT.709 and SD should get BT.601. Otherwise colours convert wrongly when the stream does not state its matrix.

GuessColorSpace returns Rgb for RGB pixel formats, which is fine. For YUV formats it returns Srgb whenever the width is above 1024 or the height is 600 or more, and Yuv709 for everything else. That puts every HD YUV stream on an RGB transfer space and every SD stream on BT.709. The thresholds are right; the labels are each one tier off. The fix keeps the same size tests and changes what they return: Yuv709 for HD and Yuv601 for SD.

Yuv601 and Yuv709 must exist as aliases on the ColorSpace enum, mapping to SMPTE170M and BT709. The second condition is always true once the first has failed, so the final Yuv fallback cannot be reached. I'll leave that as it is. Tests should cover 1280x720, a 1024x600 boundary case, 720x576 and an RGB format.